The win screen's star milestone bar animates the wrong amount when a level is replayed. It treats every star from the latest result as new, so improving an old 2-star clear to 3 stars makes the bar start two stars too low and sweep up by three. A related count in the box step assumes a fixed 3-star gain. The first-win coin reward can also pay more than 2000 per star slot. The bar should start at the previous total and move only by the stars actually gained, and each first-time star slot should pay exactly 2000 coins.

Right now `CheckLine` compares the total from `GetNowStart()` with the saved `DB_LevelStar_AllCount`. It sets `bChongfu` when the two are equal and then saves the new total. It then subtracts `LevelManager.iStarResult` from `NowStart1` to get the bar's starting point. `AutoLine` adds `iStarResult` back into `iCount1_` when `bChongfu` is not set. `iStarResult` is the star count of this run, not the change in the overall total. On a replay that improves a level from 2 to 3 stars the total rises by 1, but the bar is pushed back by 3 and animates 3. That is the core bug.

The saved total is already read right before it is overwritten, so the real gain is simply `NowStart - prevStart`. I'll keep that in a new field, `iNewStar`, and use it in all three places that use `iStarResult` now: the subtraction, the `bChongfu` undo, and the add-back in `AutoLine`. When `bChongfu` is true the delta is zero, so the undo and the skipped add-back stay consistent either way. I considered keeping `iStarResult` and looking up the level's previous best instead. The stored total already gives the exact number the bar shows, so the delta is simpler and can't drift from it. Two edge cases need a look. On the very first save, `prevStart` defaults to 0, so the delta is the whole total. If the total ever went down, the delta would be negative. I want to check how `NowStart1` behaves in those cases before trusting the starting label.

In the box step, `CC1` is computed as `iCount2_ - iCount1_ + 3` and then made non-negative. The `+ 3` probably bakes in the same "three new stars" assumption. I'll make it the plain difference, `iCount1_ - iCount2_`, and the existing sign flip still turns it into an absolute value.

In the first-win reward loop, the `i == 0` branch adds 2000 to `iCount` and then passes `iCount` to `AddcnGb`. If `iCount` keeps growing across the star-slot loop, which seems likely, later slots pay the running total rather than 2000. I'll credit a flat 2000 per slot and leave `iCount` as the displayed sum.

Tests should cover four cases. A replay that improves 2→3 stars should animate by exactly one star and end at the correct total. A replay with no change should set `bChongfu` and not animate. A first clear should animate by the stars earned. Claiming several unrewarded star slots should credit 2000 coins each.